Turning text into a GUID is clumsy today: GetGuid has to be called statically, and the caller must always pass a fallback, even when Guid.Empty is all they want. Callers want the conversion to read fluently on a string and not throw on bad input.

GuidExt.GetGuid takes the string and a required defaultValue. It returns the default when the string is null or empty, or when constructing the Guid throws. It is a plain static method, so every call site reads GuidExt.GetGuid(text, Guid.Empty). I want to make it an extension on string and give defaultValue a default of default(Guid). That keeps existing two-argument calls compiling unchanged and lets new code write text.GetGuid(). I also want a small named helper, ParseSafe, that states the Guid.Empty-on-failure intent outright. It should delegate to GetGuid, so the empty and malformed handling lives in one place.

The same optional-default treatment is going onto Extract and Attr elsewhere, and a nullable ParseNullableSafe is appearing in Core. The names are close, so I should check that call sites pick the right one. Tests should pin down these cases: null and empty input return the default, malformed text returns Guid.Empty and does not throw, and a valid GUID round-trips. They should also confirm that calling GetGuid without a default yields Guid.Empty.